When a client reconnects, a receive callback left over from the old socket can complete late with zero bytes or an error. It then tears down the fresh connection, so the game drops right after reconnecting. A stale socket's read should not end the current connection.

DoRead is the async receive callback. It pulls the SocketPacket out of asyn.AsyncState and calls EndReceive on theSockId.thisSocket. On zero bytes, on ObjectDisposedException, or on SocketException, it calls End() without any condition. End() is static and probably closes whatever m_Socket currently holds. When Connect has already replaced m_Socket, the old socket's pending read finishes during or after its disposal and lands in one of those branches. End() then kills the new connection.

My fix is to guard each End() call by comparing the packet's socket against m_Socket. To do that, theSockId has to be hoisted out of the try so the catch blocks can see it. The cast is cheap and is not the part that throws. I keep the logging as it is.

A test should close one socket, connect a new one, then let the old read fail. The new connection must stay up, and a failure on the current socket must still call End().